When only "Bemaßung innen" (inner dimensioning) is selected on the print page and the project is printed to PDF, the roof drawing comes out with the dimension arrows outside, to the left of the roof, instead of on the module field inside the roof. Choosing only outer dimensioning probably gives the inner kind instead. The two options appear to be swapped somewhere between the print selection and the drawing. Users need the printout to show exactly the dimensioning they picked. A regression test should make sure the inner-only choice keeps producing the inner layout.

In ModDruck.drucken the project's print selections are read one by one with getAuswahlAusdruck and passed on as a long positional argument list: Gestellsystem, Verschattung, Infobloecke, then the two dimensioning flags, then Aussenabmessungen and Kettenmass. Right now BemassungAussen comes before BemassungInnen in that list. The receiving side probably expects inner first and outer second. Both are plain Booleans next to each other, so the compiler cannot catch the mix-up, and the user's choice is silently swapped.

The fix is to put the two arguments in the order the callee expects: BemassungInnen first, then BemassungAussen. I am not renaming or reordering the callee's parameters. Other callers probably pass values in its current order already, and changing the signature would move the bug to them. Before settling this I still need to confirm that the other call sites of that drawing routine use inner-before-outer. If one of them also has the pair reversed, it needs the same correction.

The test goes through the real PDF path. It builds a full project with ProjektausdruckTest.vollesProjekt in a temp folder and sets only DruckeDachzeichnungBemassungInnen. It then calls ModuleDruck.starteProjektAusdruck and opens the single resulting file with PdfSharp. From the first page it takes the first XObject image, reads its /Width and unfiltered raw bytes, and indexes them as three bytes per pixel. A small helper reports whether any pixel in a rectangle has a first channel below 128.

Two checks pin the behaviour down. The strip x 410–436, y 1020–1090, left of the roof where outer arrows would sit, must stay clear. The strip x 1290–1320 in the same rows, at the right edge of the module field, must contain ink. These coordinates depend on the layout vollesProjekt produces, so they are tied to that fixture. For cleanup, the test restores the PrintEngine counts saved from dictAnzahlen, disposes Programmstart, and deletes every temp file starting with the project file name, so repeated runs do not pile up files or break the Single() lookup.